In the OAuthType data-model class, local variable names describe their role poorly, which makes the context-ownership code harder to follow. The flag that records whether a method opened its own WelveNixDB context is called isNewData, although it tracks a context, not data. The entity found before a logical delete is called db, which reads like a database handle. A query variable is abbreviated to qy. These should be renamed so the code says what it does, and so the class matches the naming used in the sibling entity classes. Behaviour must not change.

The count method, _NewId, and the find-by-key method in this class all follow the same pattern. If no WelveNixDB is passed in, they set a boolean, create a context, and dispose it afterwards, either in a finally block or just before returning. A context the caller passes in stays open. The boolean is named isNewData, but it means "this method created the context and must dispose it." The delete-by-key helper loads an OAuthType into a local called db and calls LogicDelete(false, cascadeDelete, dbContext) on it. That name is easy to misread as the context itself, which sits right next to it in the same call. The lookup builds its query into qy.

I am renaming these to isNewContext, item, and query. The ConsumerRole and PermissionModule classes are getting the same names: PermissionModule currently uses offContext, and now I'm standardising on isNewContext. Matching names across entities makes them easy to compare side by side. I considered rewriting the pattern as a using block, but using would dispose a context the caller owns. It would also need a different way to handle the optional parameter. That is a behaviour question, and this should stay a pure rename. The existing comments about ownership and disposal already describe the logic, so they stay as they are.

Edge cases don't change. A null sc still gets a fresh OAuthTypeSC. A null key in the delete helper still skips the lookup. A missing row is still skipped silently. The lookup still disposes the context it created before returning, so the returned entity is detached. I need to check that every use of each renamed local in a method is updated, and that nothing outside these methods uses them. Since they are locals, the compiler will catch any I miss. Existing tests on find, count, new-id and logical delete should pass unchanged. A useful check is that a caller-supplied context is still usable after each call.